RunProcess misbehaves in three ways. Console output from a child process runs together on one line. Saved Output can be corrupted when stdout and stderr arrive together. A non-blocking run does not keep going until the process ends or is killed. All three should work reliably.

Today Run starts the process inside a using block. A non-blocking run therefore disposes the Process as soon as the method returns, and nothing is left for Kill or for the asynchronous readers to work with. The data handler appends to Output with a plain string concatenation. That handler is probably fed by both the output and the error reader threads, so two lines can race and one gets lost. It also echoes each line with Console.Write, which drops the line terminator the reader already stripped.

I'll keep the started process in the process field instead of a local using, so it lives until exit or Kill. Disposal then needs a look elsewhere. I'll guard the Output append with a private lock object. Swapping to a StringBuilder would be an alternative, but a lock keeps Output's type unchanged. Console echoing becomes WriteLine.

Tests should pin down these behaviours:
- A blocking run yields "a\nb\n" in Output and separate console lines.
- A nonzero exit returns false while stderr lines are still collected.
- A non-blocking run keeps delivering lines, and Kill actually ends the child.